When an object strikes a spring constraint off-centre, the contact's velocity nearly always goes to the second end, even when the hit lands close to the first end. A spring struck a quarter of the way along should pass the contact's velocity to the nearer end. The far end should keep moving as before, so collisions look physically sensible.

In the spring collision resolution, an exact middle contact (contactPointParam == 0.5) sets the velocity of both ends. Any other contact picks one particle, and the threshold is 0.05, so p1 is chosen only for hits within the first five percent of the spring. Everything else goes to p2. The comment matches this "below 0.05" behaviour, but the intent is clearly to give the velocity to the nearer end. The threshold should be 0.5, mirroring the exact-middle check. I'll change the comparison and the comment together, and keep the equality branch as it is so a centred hit still affects both ends.

A test should build a spring between two rectangle particles at x = -10 and x = 10, both moving at Y velocity 30. It places a contact point at (-5, 2), a quarter of the way along, ticks twice, and asserts two things. The first end's Y velocity drops below 20 because it took the contact's velocity. The second end stays above 29 because it is untouched. Rectangles are used because a box keeps the velocity it is given.